The robot reply loop does not build because its call to DaoRobot.GetTuoGuanRobotHuaShuNew cannot be resolved. The project needs to compile again so work can continue. The surrounding bookkeeping on the chat item's RobotHuaShuInfo should keep behaving as it does now.

In the robot script loop, the code sleeps for domainStrTime seconds when needed and logs the wait. It then passes swtInfo, chatItem and RobotHuaShuInfo.Question to DaoRobot.GetTuoGuanRobotHuaShuNew, increments RobotHuaShuOpeCount and clears HasNewQuestion. The compiler cannot resolve that DaoRobot method. The object-typed wrapper for it is going away too, so there is nothing to route the call through. I am disabling the call and leaving a marker comment that keeps the original text, the same pattern the related files use for their unresolved members. I am not inventing a replacement, because I don't know what that method should return or do.

One consequence needs a look later. The counter still increments and HasNewQuestion is still cleared, so the question counts as handled even though no script is fetched for it. The wait before the call still runs. A test should confirm the build passes, and that one pass through the loop raises RobotHuaShuOpeCount by one and sets HasNewQuestion to false.